Prices and weights are always rounded up, so 1.231 becomes 1.24. They should round to the nearest value at their decimal places. Formatting a price above a thousand also gives the wrong text instead of something like "1.234,50". Users see wrong amounts.

The rounding helper ends by calling Ceiling(value, places), so every fraction goes up. I plan to scale by Math.Pow(10, places), round with MidpointRounding.AwayFromZero, and scale back. That fixes 1.231, and 2.5 and 1.1 stay the same. I choose AwayFromZero because the default banker's rounding would surprise anyone reading a bill. Binary doubles can still land just under a half after scaling, so this is not exact decimal rounding.

The formatter builds a custom pattern by putting thousandSign and decimalSign straight into String.Format. With '.' and ',' as the signs, .NET reads them as its own format symbols, so the grouping comes out wrong. I will format with "#,##0.00…" under InvariantCulture and then swap the separators. A temporary '\n' placeholder is needed so the two swaps do not collide. The string overload calls getFormatedNumber, and it probably should call getFormatedNumberToApplication. Tests should check 1.23, 1.1, 2.5, 0.5 for roundWeight(0.5001), and "1.234,50".